The attribute-filtering helper that turns template attribute values into raw bytes currently sits inside the JNI package. Only the JNI-backed module implementation can use it, even though the job it does is not tied to JNI. Other parts of the PKCS#11 layer, and any other module implementation, should be able to apply the same byte conversion to templates without depending on the JNI package. The JNI module's key generation, key pair generation, unwrap and derive operations must keep converting their templates exactly as they do now before the native call.

Right now the JNI module class builds an AttributeFilter from the br.com.prinodor.pkcs.pkcs11.jni namespace in four places: generateKey, generateKeyPair, unwrapKey and deriveKey. Each builds the filter with this.getLocalEncoder() and calls filterToByteArray on each template it is given. generateKeyPair does this for both the public and private templates. Then the template goes to the matching *Native method. The doc comments explain why: the native layer reads each attribute value as raw bytes, so string and similar values have to be encoded first.

The problem is where the filter lives. It has nothing to do with JNI. It takes an encoder and rewrites TemplateAttribute values, and TemplateAttribute, SessionHandle and the other types it works with are all in the parent br.com.prinodor.pkcs.pkcs11 namespace. Keeping it under jni means any non-JNI consumer either reaches into the JNI package or copies the logic. I plan to move the class up to br.com.prinodor.pkcs.pkcs11 so it sits with the types it works on.

I could leave the class where it is and add a forwarding type in the parent namespace. That would give two names for one thing. Moving it cleanly is simpler, and this file already refers to everything by fully qualified name. In this file the only edit is to change the eight qualified references, two in each of the four places, from the jni namespace to the parent one. Constructor arguments and method calls stay the same, and the local variable f keeps its role.

Other places also have to change. The AttributeFilter source file itself has to be moved and its namespace declaration updated. If the class was internal or package-scoped, it needs to be widened enough that the jni namespace can still see it, and I still need to check how it is declared. I also have to search the project for any other reference to the jni-qualified name, such as tests, other module classes or the native bridge glue, because a leftover reference will fail to compile. The native side probably does not care about the managed namespace of this helper, since the *Native methods get only the already filtered template arrays. Still, I should confirm that no native code looks up this class by name.

Edge cases are the same as before, because behaviour should not change. In generateKeyPair, the filter still runs on both templates, public first, then private, with one filter instance. If a template is null or empty, filterToByteArray should handle it exactly as it does now, and the move must not touch that logic. getLocalEncoder() is still the source of the encoding, so locale-dependent conversion works as before.

Tests should pin down that the relocated filter, built with a known encoder, turns string-valued and other non-byte template attributes into the expected byte arrays and leaves byte values as they are. They should also show that it can be used without any reference to the jni namespace. For the JNI module, a test for each of the four operations should check that the template reaching the native layer holds only byte-array values. That proves the moved filter is still applied before every native call.